The test host currently lets a test press a button even when that button sits inside a hidden panel. Today a button only counts as hidden when its own object is switched off. Tests can therefore click mode-selection controls without opening that panel, and can click main-menu buttons while the panel is closed. Clicks in tests should behave as they do in the real game: a button only works when everything that contains it is showing.

Right now each registered button carries at most one game object, and Click treats it as pressable when that object is null or active. So Change_MatcH_Type, On_Click_Play and the time arrows respond straight after Start even though Panel_Mode_Selection is hidden. On_Exit_Click also still works after On_Play_Click has hidden Panel_Main_Menu. The tests pass only because of this gap. I'll register each button with the full chain of objects it depends on, such as "Panel_Mode_Selection Panel_Match_Time". A button is then pressable only when every one of those objects is active, and a button with no parent panel gets an empty chain. I'd rather filter in one place than add visibility checks to each test. The state dump should also list the methods that can be pressed right now, so a failed click is easy to diagnose.

The Menu tests then have to follow a real path through the screens. Exit has to be tested while the main menu is still up. After On_Play_Click, the test goes back with On_Click_Main_Menu before it clicks the store. The match-type and play tests must open the mode panel first. The Store and Match tests probably need the same treatment: switch the settings panel before clicking the stadium and environment arrows, and pause again before Restart. The tests should show that hidden-panel buttons do nothing and that the natural navigation still reaches each scene.